Several record classes in this file do not compile, and they misbehave where they do. ImageRecord, CustomRecordView, Layout, Keyword and Attachment2 copy themselves into, look themselves up as, and duplicate related records through types that are not their own. Those types are ComboBinder, CustomRecordViewEntry, LayoutEntry, KeywordEntry and Attachment3.

These classes, along with LabelData, also expose their owning collection as a per-table type. That type does not match the list the record actually sits in.

Each record should copy to, and be found as, its own type, and should report the list it belongs to correctly. This would bring them in line with the record classes elsewhere in the project.

Each record class here derives from RecordBase and follows the same pattern. CopyShallow builds a new instance through a copy constructor. A second method calls CopyShallow and then DuplicateRelatedRecords with a hashtable ref map. A static GetById goes through database.Fountain to the matching table's GetByPrimaryKey, and a virtual Collection property casts ParentCollection. In ImageRecord, every one of those spots except Collection names ComboBinder instead of ImageRecord. CustomRecordView uses CustomRecordViewEntry, Layout uses LayoutEntry, Keyword uses KeywordEntry, and Attachment2 uses Attachment3. CopyShallow therefore tries to cast `this` to an unrelated class, and GetById claims to return a type the table lookup probably does not produce.

The fix for those members is to name the enclosing class wherever the stray name appears. That covers the copy-constructor call and its cast, the cast before DuplicateRelatedRecords, the parameter type of DuplicateRelatedRecords, and the GetById return type. I am not changing GetById's lookup path, so Attachment2 still goes through GetAttachmentTable. DuplicateRelatedRecords stays an empty body in each class. The local in the duplicate method is typed RecordEditForm while being assigned from CopyShallow, which returns RecordBase. That looks unclear and needs a look, but it is not part of this fix.

The Collection property is the other problem. In ImageRecord, CustomRecordView, Layout, LabelData, Keyword and Attachment2 it is typed and cast as ImageRecordTable, CustomRecordViewTable, LayoutTable, LabelDataTable, KeywordTable and AttachmentTable. These look like table types, not the list a record is parented into. In the related record classes, such as ProjectContact and Issue, Collection returns a dedicated list type. ProjectContactList now derives from DataViewRecordList.

One option is to write a dedicated list class for each of these six records, mirroring ProjectContactList. That is more code than these records seem to need, and I have no evidence anything calls list-specific members on them. Typing Collection as DataViewRecordList is enough to make the cast line up with what ParentCollection probably holds. It also keeps the change contained. The setter stays as it is and still assigns ParentCollection.

Edge cases follow from the casts. If ParentCollection is ever something other than a DataViewRecordList, the getter will throw an invalid cast, just as the old cast did for anything other than the table type. A null ParentCollection still yields null. Any caller that reached through Collection for a table-specific member will stop compiling, so call sites need a look. The copy constructors taking the record's own type, such as ImageRecord(ImageRecord) and Layout(Layout), must exist in the other partial halves. Callers of GetById that cast the result to the old wrong type will also need updating. Related files are being tidied the same way, for example RecordViewField.FindRecord now returning RecordViewField.

A test should pin down several things for each of the five renamed classes. CopyShallow should return a new instance of the same runtime type, not the same reference. The duplicate path should return that type without throwing. GetById with a known key should return an instance of the class itself. For all six classes, a record added to a list should report that same list from Collection, and setting Collection should round-trip through ParentCollection.